In the sales form code, two local variables have names that say nothing about what they hold. One is a single letter that holds an item's HSN code read from the item table before the line is written to the grid. The other holds the net amount, which is the subtotal plus the round-off, and is shown in the net amount box and the final amount label. Readers have to trace their use to understand them. Both should get names that say what they hold, with no change in behaviour.

In the routine that builds a sales line, a local `x` is set to an empty string. It is then filled from the `hsn` column of `Item_tbl` for the product named by `getprod`. Later it goes into the row values after the amount, ahead of `getbatch`, `expdts` and `getbatchid`. Further down, in the totals code, a local `d` holds `SubTotal1_txt` plus `RoundOff1_txt` converted to decimal. It is formatted with "0.00" into both `NetAmount1_txt` and `FinalAmount1_lbl`. Neither name tells a reader what the value is, and a single letter is easy to confuse with other scratch values in long methods like these.

I am renaming them to `hsn` and `netAmount`. That matches the column name and the text box the value feeds, so the code reads like the screen. I still need to check that no other `hsn` or `netAmount` local or field exists in the same method scope. If one did, the build would fail or, worse, the rename would quietly shadow a field. As far as I can tell from the surrounding code there is none, but the compiler will confirm it.

Behaviour has to stay exactly the same. The same reader call and the same empty-string default apply when no item row matches. The value stays in the same place in the row array, and the same formatting applies to both totals fields. I am not touching the unclosed `SqlDataReader` or the parsing with `Convert.ToDecimal` here. This is a naming change only. A quick check is enough: add an item and confirm the HSN column still fills, then confirm the net and final amounts still equal subtotal plus round-off.